The download-resume continuation code in Addon.Common is hard to read. Before each call it copies fields and arguments into single-use locals such as func, item, guid, writeFunc and fSharpChoice. Readers have to trace these aliases to see which delete, write or log call runs. The wanted outcome is the same behaviour with the calls written directly.

In the resume-download closure, Invoke copies this.tryDeleteBaseDir into a local FSharpTypeFunc and this.requestGuid into a Guid. It then specializes the function, invokes it with that guid and binds the result into a ResumeDownloadHeaderHandler through the either builder. The same alias pattern appears around writeHelper and response, around tryDeleteBaseDir for the full-download path, around logFunction, addon and LogLevel.Info in the log branches, and around outcome before the Choice2Of2 check. None of these locals is reassigned, so passing the field straight into the call changes nothing. Evaluation order stays the same and Bind still short-circuits when the delete fails.

I am only inlining. I will not restructure the Bind chains, because their short-circuit semantics are exactly what the comments describe. I also leave as they are the behaviours the comments document, such as the way only EarlyFailure is surfaced. Existing tests should pin down what stays the same. A failed tryDeleteBaseDir must still skip the header handler, and a failed write must still return unchanged.